The chat box test in EngineJobTests calls ChatBox.ShowBoxMessage with a null avatar. It only checks the message text, so the avatar path goes untested. The test should pass a real sprite and confirm that the box shows it next to the text.

Today the test loads the ChatBox prefab from the Widgets bundle and calls ShowBoxMessage with "hello" and a null sprite. After a 0.5 second wait it asserts the Text child's content, then the box position, arrow x and sorting order. Because the sprite argument is null, nothing proves that the avatar actually ends up in the widget. I'll load the "m002" sprite through Resources.Load<Sprite> and pass it in. Then I'll check the text and the sprite name of the Image under "Avatar/Image" in a single combined string assertion, "hello m002", the same way the next assertion joins position, arrow x and sorting order.

I'm keeping the null case out of this test. The null case needs its own expectation about the avatar, and the assertions here cover the non-null one. The existing position and sorting-order expectations stay the same. They assume the layout is unchanged when an avatar is present, so if they fail I need to look at whether ShowBoxMessage lays the box out differently with a sprite. The "m002" resource has to be loadable, or Resources.Load returns null and the sprite.name access throws instead of failing cleanly.